The store's screen for changing prices when entry invoices arrive has no shared query to feed it. It needs to list the items of one invoice, chosen by its access key, or of every invoice posted in a date range given as dd/MM/yyyy. Each item should appear on its own row with the same prices, margins and suggested prices the other price-change screens show. It also needs the invoice's cost and item values, the invoice discount percentage, and whether that invoice has already changed the product's price. The caller also needs the keys of the invoices listed.

Today `SqlAltPrecos` builds one SELECT for the price-change grids. It returns product data, the eight `PrecosAlt` prices cast to decimal(15,2), the pricing rule's reference fields, the four profit margins and `QuantMov`. When an invoice join is passed in `itensNota`, it also returns `CustoNF` (the item total divided by quantity, times `@Fator`) and `FabricaNF`. The result goes through `TabelaAltPrecos`, which probably adds the suggested-price columns such as `VendaSugerido`. Nothing in this class yet lists entry-invoice items with the per-item detail the entry form reads, such as `ChaveNFE`, `CodEmpresa`, `PercDesconto` and the supplier, or with a flag for invoices that already changed the price.

I would rather not copy the whole price query for this one screen. I'll give `SqlAltPrecos` a third parameter holding extra select columns, defaulting to an empty string. The column list then stays in one place, and every existing caller produces exactly the SQL it does now. The new method passes "0" as `QuantMov` and its own joins to `NfEntradaItens`, to `NfEntradaCab` by company and `NumLanc`, and a left join to `Pessoa`. Its columns cover the item's quantities and values, the supplier name, `NumNF`, `PrecoDelimitador` and the discount percentage. `Modificado` comes from an EXISTS check on `DETNEW..NfeModificada` by product and key. The new `NfeModificada` class writes those marks.

The filter is on `NI.CodEmpresa = @CodEmpresa` and `NI.Quantidade > 0`. The second condition also keeps the `CustoNF` division away from zero. `PercDesconto` is guarded by `ValorProd > 0`. When no start date is given, the invoice is chosen by key, and a null key becomes an empty string. Otherwise both dates are parsed exactly as dd/MM/yyyy with the invariant culture, and the end date gets one day added so the whole last day counts. `@Fator` is 1, so `CustoNF` is the plain unit cost.

After loading, I'll add the columns the grid expects. `PCA` and `PVA` hold the cost and sale price from before the invoice. `VARIACAO_CUSTO_ANTIGO` and `VARIACAO_VENDA_ANTIGO` compare the invoice cost and the suggested sale price with them, using `Margem`, which returns 0 when the reference is not positive. The `Venda*Sugerido2` copies repeat the suggested prices. `PercPrecoDelimitador` is computed against whichever column `PrecoReferencia` names, with the sign flipped for `PrecoMaximo`. It is read only when the delimiter is positive; otherwise it is 0. `DescPedido`, `QtdPedido` and `TipoDiv` stay empty for the form's order critique to fill. Since I'm filling columns in code, I call `AcceptChanges` so the rows don't start out marked as edited. The distinct `ChaveNFE` values go out through `chaves`.

Around this, the form's critique needs a look. It currently overwrites `ValorDesconto` with `PercDesconto` before replacing `PercDesconto` with `CustoNF` when `ValorProd` is zero, so that step should move after the fallback. `GetItensNfe` gains `PisCofins` from the product. The test helpers need an invoice builder that also fills `QtdComer`, `ValorDesconto` and `Status`.

A test should create the product and one invoice with two units at 6.00, totalling 12.00, then load it by key. It should pin one row, `CustoNF` equal to 6, `PercDesconto` 0, `Modificado` 0, and `chaves` holding exactly that key. After marking the product through `NfeModificada.Inserir`, `Modificado` should be 1. Loading by a date range covering 10/01/2026 should find the same invoice.